The startup progress text keeps showing a step's message after that step has finished, so users can't tell what is still pending. Each message should show only until its step completes. The messages still pending should stay in their original order, one per line.

The progress text needs entries that each pair a condition with a message. The service's Text should join the messages of the entries whose condition is still false, in the order they were added, using Environment.NewLine. Once a condition turns true, that message should drop out. Today the startup text probably has no such link to completion, which is why finished steps linger. I'd rather re-check the conditions through an explicit call, EvaluateTriggers, than poll on a timer. That keeps the behaviour deterministic and free of threading concerns, and it lets startup code re-check whenever it knows something has changed.

Edge cases: a condition that is already true when added probably should never appear. A trailing entry whose condition is always false, like "Initializing:", has to stay put. Anything bound to Text probably needs a change notification after re-evaluation, and the startup code that registers entries still needs a look. The test should build the service through SimpleIoc's CreateInstance. It should check the joined two-line text first, then flip the captured flag, call EvaluateTriggers, and expect only the remaining line.